When a Sunday School class is added or updated without a building or room, the save sends NULL for those values. The building and room columns do not accept NULL, so the save fails. A class with no building or room assigned should save normally in both the add and the update paths. Missing building and room should be stored as empty strings, matching how missing teacher and child id lists are already stored.

In both the insert and the update for a Sunday School class, @buildingName and @roomNumber are bound as (object?)value ?? DBNull.Value. A null BuildingName or RoomNumber therefore reaches MySQL as SQL NULL. The columns are declared NOT NULL, so the command is rejected whenever either field is left empty. The comment next to the insert even says building and room go in as NULL while id lists go in as "". The teacher and children id lists already use ?? "" and don't hit this problem.

I could make the columns nullable, but that is a schema change, and readers would then have to handle two kinds of "empty". Treating null as "" at the binding site fits the rule the id lists already follow, so I'm applying ?? "" to building and room in both places and rewriting the comment to say why. Since the values are now always strings, the (object?) cast is no longer needed.

The same null-versus-empty handling probably needs checking in any code that reads these columns back, and in any display that treats "" differently from null. className is still bound as it is, which I'm leaving alone here. A test should add and then update a class with null building and room, confirm neither call throws, and confirm that both stored values come back as empty strings. It should also check that non-null values are stored unchanged.